After clicking a cell and then starting a new report, double-clicking a public parameter in the public fields list still writes it into the cell clicked before the reset. Once a new report starts, a parameter insert should wait until the user picks a cell in the fresh report, so nothing lands in a stale location.

The public fields form keeps an activePosition that records the last clicked cell. lstParameters_DoubleClick uses it as the target for the selected parameter. Init rebuilds lstParameters from myReportDesignerData.Parameters, and it probably runs when NewReport resets the designer. It never clears that position, though. So a cell clicked before NewReport (row 0, column 2 in my scenario) is still remembered, and the double-click writes into the new worksheet at that old spot. The fix is to reset activePosition to a fresh CellPosition at the top of Init, so a new report starts without a remembered target. I still need to check that the double-click handler treats an empty CellPosition as "no cell chosen" and does not fall back to cell 0,0.

Resetting in Init, rather than in NewReport, keeps every path that reinitialises the form consistent. The test should click 0,2 and call NewReport. Then it should select the first parameter and invoke lstParameters_DoubleClick through reflection, and assert that GetCellData(0, 2) on the current worksheet is null.